When the held enemy is dropped while the rob confirmation is open, confirming should do nothing at all. Today OnRequestRob still builds a pillage-ready network command, wired to the success and fail callbacks, before it notices there is no target. No command should be prepared when there is nothing to send.

Right now OnRequestRob constructs a SocketNetCommand for GameRequest.RqPillageReady with OnRobSuccess and OnRobFail, and adds the gpId field. Only after that does it check whether enemyRobPlayerInfo_ is null and return. On that path the command is abandoned half-filled. I still need to check whether the SocketNetCommand constructor does anything beyond holding the callbacks. If it registers them or queues itself anywhere, the leftover object could cause trouble. Even if it doesn't, creating it is wasted work and makes the early return misleading.

I'll move the null check to the top of the method, so the command is built only when a target exists. I'd rather do that than try to cancel or discard a command after building it, because I don't know if the command supports that. When a target exists, the fields are still gpId, then targetGpId, then sailorTokens taken from GetSailorTokensJson. A test should confirm two things. With a null enemy, no command is created or sent and neither callback runs. With a real enemy, the request carries the same fields as it does now.